Action handlers in the type hierarchy code still cast the results of `context.GetData` to `IReference` and `ISolution` by hand. The data-context lookups now seem to return typed values, so these casts are noise. They should be dropped and the behaviour kept exactly the same.

Right now the update path reads `DataConstants.REFERENCE` with an `as IReference`, and `Execute` reads `DataConstants.SOLUTION` with an explicit `(ISolution)` cast before calling `PsiManager.GetInstance(solution).WaitForCaches()`. The sibling handlers in the type browser and VCS commit code are losing the same `(ISolution)` cast. The component lookups on the solution and on `Shell.Instance` are also losing their `IComponentContainer` casts. That suggests the data constants now carry their result type and the solution and shell expose `GetComponent` directly. So I simply remove the casts here rather than keep the `as` form.

I still need to check `DECLARED_ELEMENT`. The code keeps `as ITypeElement` there because it is narrowing to a subtype, not restating the declared type. Null handling should not change: with `as`, a missing reference gives null and the `is object` check skips it, and the typed lookup should also give null. It is worth confirming that, and also confirming that the build compiles with no leftover casts elsewhere. A test should show the action still resolves a type from a reference and still does nothing quietly when the caches are not ready.